When a backup is restored with Pop, or when Set copies another backup into a live instance, every listener subscribed to its Modified event is silently dropped. Any UI or owner watching the backup stops hearing about changes until it subscribes again. Items copied in this way also stop reporting edits, so changing an item afterwards never marks the backup as modified. Set and Pop should keep existing listeners attached, and item edits after a copy should mark the backup as modified, like any other edit.

Right now Set starts by calling Clear. According to the comments, Clear nulls the Modified event and the push buffer. Pop goes through Set, so it inherits this: the comment in Pop even warns that subscribers must subscribe again. Then Set builds fresh Item objects that copy only Name, Source and IsFolder, and it never hooks their Modified event to this.OnModify. Item edits after a Set or Pop therefore never propagate to the backup. Both behaviours are unwanted side effects of reusing Clear, not design choices.

I'll keep Clear as it is, since it probably has other callers that rely on a full reset. Set will hold the current Modified delegate in a local before Clear and put it back straight after. Restoring the exact delegate means no subscriber is duplicated or lost. Inside the item copy loop, each new Item gets this.OnModify attached after its fields are set. That way the three property assignments during the copy do not raise spurious modifications, and later edits do. Pop itself needs no logic change, only its comment. It still nulls mPushBuffer after Set, so Clear dropping the buffer does not matter there. While in the reset code, I'll also replace the hard-coded "UnNamed Backup" name with DefaultName so the default lives in one place. It still needs a look to confirm DefaultName holds the same text.

Tests should cover three cases. A handler subscribed before Push and Pop still fires on a later change. A handler survives Set from another backup and fires exactly once per change. Editing an item after Set raises the backup's Modified event.